Code that checks file and directory operations compares their results against several different names for the same "it worked" value: Ok, OK, NoError and A_OK. These should be reduced to one clearly named success value so callers stay consistent and readable.

In the redaction path, I call FileSystemUtil.CopyFileOver twice. The first call copies the source into a temp .tif, and the second writes the redacted temp back over the source, but only when RedactedSnippetsCount is above zero. Both calls compare the result to FileSystemResult.Ok. Elsewhere in the project, the same success outcome is spelled OK, NoError or A_OK. So whether a check reads correctly depends on which alias the author picked, and that makes the enum harder to trust. I'm choosing Success as the single name because it says what it means. I won't keep the old aliases alongside it, since keeping them would let the mix come back.

Every caller has to move together: DirectoryUtil.Create checks in routing, authority server, testing and error-folder code, plus MoveLargeFile's return value and its comment. The enum itself probably needs a look too, so that only the one name remains. The control flow and the failure messages stay the same. A test should check that a successful copy still reaches the redaction step. It should also check that a failed copy still returns the "Copy source file to temporary file failed." message.